Cloning a long-relay tally sub-unit (RSyukeiLongRelayDataUnitSub) loses the section-record and cumulative-record classification values: in the clone, KUKANKIROKUKUBUN and TUKAKIROKUKUBUN are always 0, whatever the source holds. A clone should be a full copy, so those two classifications must carry over too.

Clone builds a new RSyukeiLongRelayDataUnitSub through an object initializer that copies the private fields one by one, from LAPID through KUKANJYUNI, KUKANKIROKU, TUKAJYUNI and TUKAKIROKU. The comment above the initializer even states that KUKANKIROKUKUBUN and TUKAKIROKUKUBUN are left out, so they stay at 0 in the clone. Any code that clones a row and then reads those classifications gets 0 instead of the real value, which probably drops record markers wherever cloned rows are used.

The smallest fix is to add the two assignments next to their companion fields, reading from mKukanKiroKukubun and mTukaKirokuKubun, and to rewrite the comment so it no longer describes the old omission. The backing field names are spelled unevenly, so I need to check that these are the fields behind the properties. A test should set both classifications to non-zero values, clone, and check that they match. It is also worth a quick check that no other initializer field was missed.